The backend monkey's simulated failures are inconsistent. The untyped delay wrapper swallows inner faults and always completes with null, so callers never see the error. The account-recovery email and username calls return an already-completed task that is faulted later, unlike the other failure paths. Faults should reach callers, and these tasks should stay pending until the delayed fault lands, so testing against the monkey matches real backend behaviour.

Right now DelayTask(UTask) waits for the inner task and, inside the Delay callback, always calls ret.CompleteResult(null). Its summary admits that a fault is not passed on. So any untyped call that fails upstream looks like a success once delayed. The fix belongs in that callback: check task.IsFaulted, complete ret with task.Fault, and return early. Otherwise keep the null result, and still roll no timeout. That matches what callers expect from the real backend. The summary comment needs updating to match.

In SendAccountRecoveryEmail and SendAccountRecoveryUsername, the failure branch builds the return value with UTask.CreateCompleted() and then calls CompleteFault from a delayed callback. A task that is already complete either ignores the late fault or ends up in an odd state. Either way a caller sees success at once. I will construct a pending new UTask<object>() instead so it stays open until the delay fires. The email path's comment should then say it behaves like the other failure paths. Tests should pin down three things: a faulted inner task yields a faulted delayed task, a successful one yields a null result, and both recovery calls report not completed until the delay runs and then faulted.